The endpoint setup in the client-building code declares `endPointURL` as null and assigns it on the next line, which adds noise for no reason. I want it simplified so the client is built exactly as before and the code is easier to read during a wider cleanup.

When the `PaketnaOddajaWSClient` is built, `endPointURL` is first declared as null and then assigned `new EndpointAddress(Url)` on the very next line. Nothing between those two statements reads the variable. The null start is leftover ceremony, so I can fold it into one declaration with an initializer. Behaviour stays identical. If `Url` is malformed or null, the `EndpointAddress` constructor throws at the same point it does now. The binding setup around it, with `MaxReceivedMessageSize` and the reader quotas set to `maxInt`, is left alone.

This fits a broader readability pass. The same pass drops a redundant `(string)` cast on `names[k]` and renames the misleading `helv` font variable to `baseFont`. No other code depends on the local's shape. A dedicated test adds little, but building the client with a valid `Url` should still produce a client targeting that address.